The machine-information block in the log formats the PELRAVEL Base and MIA Platform flags with explicit ToString() calls, unlike the neighbouring lines. These two lines should read like the rest of the block, and the printed output must stay exactly as it is.

When bPrintBase is true, the code logs a "Machine information" block through C_Log.Print and string.Format. The MKT, Model and Model PCB entries hand their values straight to string.Format. The PELRAVEL Base and MIA Platform entries call ToString() on IsPELRAVELBase and IsMIA first. string.Format already turns each argument into a string, so those calls add nothing. They only make the two lines look different from the ones around them.

I'll drop the ToString() calls and pass the values directly, which lines up with the Compare_* lines. If IsPELRAVELBase and IsMIA are plain bools, as their names suggest, the log text stays the same ("True"/"False"). The value is boxed instead of turned into a string up front, which doesn't matter here. If either one is a nullable bool, a null value still prints as empty, just as it did before. Nothing else needs to change. A test that captures the log output before and after should show the same text.